The CameraX binding exposes `IResolutionFilter.Filter` and `IUseCaseConfigFactoryProvider.NewInstance` with the meaningless parameter names `p0` and `p1`. Implementers see these names in IntelliSense and in generated overrides. The parameters should carry descriptive names, such as `sizes`, `rotation` and `context`.

Right now the bound interfaces declare `Filter (IList<Size>? p0, int p1)` and `NewInstance (Context? p0)`. The invokers use the same placeholder names all the way through the native callbacks, so the locals are `native_p0` and so on. Anyone implementing these interfaces inherits the opaque names. Our own test classes and sample filters do too: `SizeFilter` and `HdFilter` both read `p0!.Where(...)`, and the test's provider reads `Context = p0`. The binding has no real parameter names for these two methods. The fix is to supply `sizes`, `rotation` and `context`, which is probably done through the binding's parameter-name metadata, so the generated interface and invoker pick them up.

Renaming is source-compatible for implementers. C# interface implementations don't have to match parameter names. It is observable, though, to callers using named arguments, which is acceptable here. I'll update the test implementations and the sample to use the new names so they match what users now see. Behaviour stays the same: `Rotation` is still captured, and the width filter and reversal still apply.